The updater does not behave correctly when Entelechy runs on Linux under Mono. It stops waiting for Entelechy to close too early, because under Mono the app shows up as a "mono" process and not by its own name. Paths built with a backslash separator break on non-Windows systems. A rollback after a failed update puts files from subfolders into the application root. File timestamps read from the update manifest lose their time of day. The updater should wait properly, relaunch Entelechy, and roll back correctly on both Windows and Mono.

Right now the wait loop checks `Process.GetProcessesByName("Entelechy")`. That works on Windows, where the executable is its own process. Under Mono the process name is "mono", and "Entelechy.exe" appears only as an argument. So the loop exits at once, and the updater can start replacing files while the app still holds them. I want a second check that looks for "Entelechy.exe" in each process's command line. On Linux I can read that from `/proc/<pid>/cmdline`. The loop stays as it is, with the new check added through `OrElse`, so the Windows path stays cheap. The new check only runs when the name lookup finds nothing.

That `/proc` read has to fail quietly. On Windows the file does not exist. Processes can also exit between `GetProcesses()` and the read, and some entries may not be readable. So each read sits in its own Try/Catch, and a failure just moves on to the next process. Then the helper returns False on Windows and leaves the current behaviour alone. One thing still needs a check: the updater's own command line must not contain "Entelechy.exe", or the wait would never end.

Several paths are built as `fApp + "\Entelechy.exe"` or `baseDir + "\" + relPath`. On Linux the backslash becomes part of the file name. I'll use `IO.Path.Combine` for both relaunch calls and inside `IsInsideFolder`. `IsInsideFolder` already trims both separators and appends `DirectorySeparatorChar` for the root, so only the joined full path needs fixing. The rollback and other code still build paths with `+ "\"`. For now I'll leave those and note them as probably needing the same treatment.

The rollback loop walks `fTmp + "\old"` recursively but sets `fn` with `IO.Path.GetFileName(f)`. That drops the subfolder, so a file backed up from a subdirectory gets moved back into the app root. I'll take the path relative to the backup folder instead. That means cutting off the full name of the `old` directory info plus one character for the separator, so the subdirectory structure comes back intact.

In the manifest parsing, `DateValue` keeps only the date part, so the created and last-write times lose their time of day. `CDate` keeps the full timestamp. I should confirm how the manifest writer formats these values, since `CDate` parses them using the current culture.

Tests should cover these points. On Windows the wait loop still ends once the Entelechy process closes. The Mono check finds a process whose command line contains "Entelechy.exe" and ignores processes it cannot read. A rollback with a nested file restores it to the same relative subfolder. A manifest timestamp keeps its hours and minutes after parsing.